The Location class exposes the site name through a property named just "e", which says nothing about what it holds and reads like a typo wherever callers use it. The site name should be reachable under a clear, self-describing property name, with the class's doc comments matching.

Today Location stores the site name in m_Location and exposes it through a property called e(). The summary comment and the comment in the update routine both refer to "e" as the holder of the name. The update path sends sp_Location_Update through DB.VIExecuteSQL and assigns m_Location only when that call succeeds, so a failed update leaves the old name in place. That behaviour is fine. The name "e" is the only problem: it is unclear and easy to confuse with an exception variable.

I am renaming the property to Name rather than adding Name alongside e. Keeping both would preserve the meaningless name and leave two ways to read the same field. The getter body and the setter body stay as they are, still backed by m_Location. I will update the two comments to say Name. Every caller that reads or sets Location.e has to change with it, so I still need to search the whole project for those uses, including any data binding that refers to the member by its string name. A test should confirm that Name returns the stored site name. It should also confirm that a failed update leaves Name unchanged.